When a control's saved XML contains a GoogleControlPosition element with no usable "Type" attribute, or one whose type is not a position, loading throws and the whole control fails to load. Such a position should be ignored so the remaining settings still load.

In the reader loop, the "GoogleControlPosition" case passes reader["Type"] straight to Type.GetType and builds an XmlSerializer from the result. If the attribute is missing, GetType gets null and throws. If the name cannot be resolved, the serializer gets a null type. If the name resolves to some unrelated type, the cast to GoogleControlPosition fails. In each case one bad element stops the whole read. I want a guard: resolve the type only when the attribute is non-empty, and deserialize through ReadSubtree only when typeof(GoogleControlPosition).IsAssignableFrom the resolved type. Otherwise I call reader.Read() once, the same way the default branch skips unknown elements, rather than catching exceptions after the fact. Position then keeps whatever value it had.

One caveat: a single Read on an element that has children probably steps into its content rather than past it. The loop should then skip those children through the default case, but that needs a look. Tests should cover four cases: a missing attribute, an empty one, an unresolvable name, and a non-position type such as System.String. Each should load the other settings without throwing. A valid subclass should still deserialize as it does today.